Polygon collections need a way to give the combined outline of the area they cover. The solid shapes should be joined into one area, and the openings marked as holes should be cut out of it. Slab section and plan views need this to draw true boundaries, not overlapping pieces. Callers that clip one line against a polygon also have to wrap it in a line collection today, which is awkward. A single-line overload of GetLinesInside should take care of that.

Right now sPolygon2D keeps its Clipper2 bridge to itself. ToClipperPaths, FromClipperPaths and ClipPrecision are all Private, so only a single polygon can clip or offset. I want sPolygons2D to union all of its valid solids with NonZero fill and then subtract its holes. Writing a second converter inside the collection would duplicate the ring-to-path logic. It could also drift from the orientation rule that FromClipperPaths applies, where clockwise results come back as IsHole. So I'll raise those three members to Friend. That keeps them inside the assembly but makes them reusable, and it means the Difference call uses the same precision of 6 decimal places that the single-polygon clips use. Making them Public would put Clipper2 types into the public surface, which I don't want.

While I'm in this file, I'll add GetLinesInside(sLine2D) as a thin overload that forwards to ClipLine. That makes the single-line case read the same as the collection case. The edge cases belong mostly to the collection. If there are no valid solids it should return an empty set, even when holes exist. The first solid found supplies the properties for the results, with IsHole reset. Invalid polygons are skipped. A test should pin several things. Two overlapping squares should give one outline. A hole inside a solid should give an outer outline plus one IsHole path. A collection of only holes should give nothing. The single-line overload should give the same result as ClipLine.